Block size is still partly fixed. Several stages, including this one, build blocks with a literal 3 for width and height. The rest scale width by blockWidth but keep height at 3. Changing the block dimensions in one place should resize every stage's blocks consistently.

In blockControlS9, both places that create a cube set its localScale to a literal (3,3,3). They do this right after adding the Rigidbody, next to the BoxCollider sized (0.99, 1, 0.99). Other stage controllers already use blockWidth for x and z but hard-code 3 for y. S6, S7 and S8 use (3,3,3) like S9. So if the block dimensions change, S9's blocks stop lining up with blockPos and with the other stages. I'll scale by blockWidth on x and z and blockHeight on y. blockHeight is probably meant to sit beside blockWidth, inherited from blockControlBase; I need to check that it exists there and is initialised before these cubes spawn.

The same substitution belongs in every stage and in blockControlBase. S5 and S7 double one axis for variant blocks, so those become blockWidth*2 or blockHeight*2 rather than 6. The collider size stays as it is, because it is in local units. A test should check that a spawned S9 cube's localScale equals (blockWidth, blockHeight, blockWidth), both at the initial spawn and at the blockPos[x, y] spawn. It should also check that the current values still produce 3-unit blocks.